When the CTI peer closes the connection partway through a PDU, ReceivePdu does not notice. If some bytes of the PDU have already arrived, it keeps looping on a dead socket. A graceful close in the middle of a fragmented PDU should be reported as a disconnect, just as a close before any bytes arrive already is.

ReceivePdu loops over socket.Receive, adding each return value straight into receivedBytes. It then checks receivedBytes == 0 to decide the peer has closed and throws SocketException(10058). That total is zero only if the close happens before the first byte of this PDU. A zero-byte Receive is the shutdown signal. Once earlier fragments have been counted, a later zero-byte Receive leaves receivedBytes unchanged and non-zero, so the check never fires. The code logs the fragmented-datagram trace line and probably goes around again, getting zero bytes each time.

The fix is to keep the result of each Receive call in a local, add it to the total, and test that per-call value for zero. I'm keeping the existing exception code and trace messages. A test should simulate a peer that sends part of a PDU and then shuts down, and check that the shutdown exception is raised rather than the loop continuing. It should also check that a close before any data still throws as before.